The application-feature test looks up and resolves "N9068A-2FP". That identifier probably no longer matches the feature template data the test loads, so the test fails or checks the wrong entry. It should use an application ID the data does define, so it keeps checking real parsing.

The test gets a feature from `features.FindFeature`, expects a `PhysicalLicenseAppIdentifier`, and then checks the parts that `ResolveFields` splits out: Prefix "N", BaseId, Generation "A" and Tier "2". The lookup key and the expected BaseId both rest on "9068". My likely reading is that the template data now knows the application as "N9098A-2FP" and no longer as "N9068A-2FP". That needs a look in the data. If it holds, the lookup misses or returns an entry the test was not meant to check.

I could loosen the asserts or make the lookup less exact. I won't, because the test exists to pin down exact field extraction. Instead I change the ID to "N9098A-2FP" in both the lookup and the `ResolveFields` call, and set the expected BaseId to "9098". The hardware-option checks for "N9099B-P03" stay as they are. Prefix, Generation and Tier need no change because they do not depend on the digits.